In GameGoldBarScreen, the private helpers that load and tear down the gold bar UI are named after a "catch" screen. They really show and destroy UIGoldBar. The names mislead readers and make the screen look copied or wired to the wrong view. They should describe what they actually do.

Init calls base.Init and then ShowUICatch. Release calls DestroyUICatch. Despite those names, ShowUICatch loads the "UIGoldBar" prefab through ScreenController.Get.LoadUI, takes its UIGoldBar component and calls OnShow with _prms. The destroy helper's comment says OnHide runs first so the view can drop its static instance. Nothing in either helper is about a catch screen, so the names are probably left over from another screen. Anyone searching for catch-screen code lands here by mistake.

I'll rename the helpers to ShowUIGoldBar and DestroyUIGoldBar and update the two call sites in Init and Release. Both methods are private to this class, so no other callers should exist, though a quick project search is still worth doing. Behaviour stays identical, so no new test is needed beyond checking that the screen still opens and closes the gold bar UI.